Placing a trailing-stop or contingent order through the order service should send it to the broker operation for that kind of order, so that its trigger is checked. A trailing stop with no trail amount, or a contingent order on an unknown symbol, should be refused with a clear message.

The order service test now covers only basic orders. An order with zero quantity is refused with "Quantity must be greater than zero", and once fixed it places. Advanced orders probably reach the broker by the same path as basic ones, so their trigger fields may never be checked. I want `OrderService.PlaceOrder` to choose the broker call from `AdvancedOrderType`. The broker then checks the trigger itself, and its message lands in `ErrorMessage`. I prefer this to duplicating trigger checks locally, because the broker's own wording is what users see elsewhere.

Two cases pin it down. The first is a trailing stop built with `StockOrder("IBM", 5)` and no trail amount. The second is a contingent order on "NOSUCH" at a price of 100. Both should return false, with the messages "A trail amount is required" and "Unknown symbol: NOSUCH". I still need to check how the broker wrapper reports these errors, and whether a refused order stays editable.